Unmarshalling a CORBA value array fails with a null reference error when one of its elements, or one of its sub-arrays, comes over the wire as null. Such arrays should be read successfully, with null entries kept as null in the resulting array.

In both array-reading loops, each element comes from read_value (with bvh in one loop and _id in the other). The target array is created lazily from the first element, by calling GetType on it with Array.CreateInstance. If that first element is null, o.GetType() or oObject.GetType() throws, so any array that starts with a null cannot be read. Skipping null elements with continue fixes this. The slot keeps its default null, and the array gets created at the first non-null element, whose type then fixes the element type.

I prefer this to creating the array up front as object[], because that would change the runtime element type callers get back. Some edge cases need a look. If every element is null, the array is never created, so I still need to check what the code after each loop does with a null a or oArray. Mixed arrays with leading nulls are the other case. Tests should cover a leading null, a null in the middle and an all-null array in both paths.